The level meters misbehave exactly when audio is loudest. When a deck, the aux player or the WebRTC guest lane hits a full-scale peak, the meter should read a clean 1.0, as the existing comment already promises. Instead, a clipped signal breaks the metering path at that moment: the master meter never reports full level, and reading the guest lane's levels fails for a full-scale negative sample. Operators rely on these meters to spot clipping, so every meter in the audio engine needs to show full-scale peaks as full level.

Today every metering spot in BassAudioEngine decodes the value from Bass.ChannelGetLevel the same way. It masks the low 16 bits for the left peak and shifts and masks the high 16 bits for the right. Each half is cast to short, passed to Math.Abs, divided by 32768.0f and clamped to the 0 to 1 range. The same expression is repeated for the master VU callback in several branches, for the aux player callback, and in the two methods that fill left and right out parameters, one of which is probably what GetWebRtcVuLevels uses.

The comment says a full-scale 32768 cast to short becomes −32768 and that Math.Abs brings it back to 1.0. The first half is true. The second is not. Because the argument is a short, overload resolution picks Math.Abs(short), and that overload throws OverflowException for short.MinValue, since +32768 has no short representation. So on the peak the comment is written for, the meter code throws. In the timer paths the throw probably skips the OnMasterVuLevels or OnAuxPlayerVuLevels invocation for that tick, or lands in whatever handler wraps it. In the getter it reaches the caller. Either way, a saturated signal never registers as 1.0.

The fix I want keeps the short cast, which is what turns the packed word into a signed value, and widens it to int before taking the absolute value. Math.Abs(int) handles −32768 and returns 32768, and dividing by 32768.0f then gives exactly 1.0. I could drop the short cast and divide the masked word directly, which would also work for BASS's peak range. But that changes how words above 32768 are read, and it would throw away the reasoning the comment records. Widening touches only the failing case. Every value that fit before gives the same result as before. I am leaving the clamp in place. It still guards anything above 32768 and is harmless otherwise.

The edge cases are simple. Zero stays zero. Any value from 1 to 32767 is unchanged. A low word of 32768 becomes −32768 as a short and now reads as 1.0. Words above 32768 become other negative shorts, and their absolute values are already below 32768, so nothing new can overflow. The same reasoning applies to the right channel in the high word.

The change has to cover every copy of the expression: the master deck branches, the aux player, and both out-parameter getters. If I miss one, that meter can still throw. I also need to update the comment so it says that Math.Abs is taken on the value widened to int. Otherwise the next reader will be misled the same way. Pulling the decode into one helper would prevent this kind of divergence, but for now I am keeping each site inline and consistent.

The tests should exercise both routes end to end. For the master meter, a deck plays a tone clipped so that its negative peaks reach −32768, and the test waits for the highest value reported through OnMasterVuLevels to reach 1. For the guest lane, I feed enough PCM made entirely of the lowest 16-bit sample to get the lane playing, then read GetWebRtcVuLevels and expect exactly 1 on both channels. Both tests drive the shared decks, so they belong in the playout collection and have to stop the engine or the WebRTC stream afterwards.